After a saved installer project is loaded, the "other components" tree can be broken: a component's Children list may come back missing instead of empty, and the component list opens with a default selection instead of none. Loaded projects should behave like newly created ones.

The Children getter in OtherComponentsVM returns m_children, a readonly field set by its initializer. Serializers that build objects without running constructors or field initializers probably leave that field null. Anything that walks or adds to Children would then hit null, likely a NullReferenceException. I could fill the field in OnDeserialized, but a readonly field can't be assigned there. Also, Children could be read before that callback runs, for example by a child's parent link. So I drop readonly and have the getter create the list lazily when the field is null. If the list was itself serialized, it is kept as is.

The same gap hits m_selectedComponent. With no initializer run, it probably comes back as 0 rather than -1, which silently selects the first entry. I reset it to -1 in OnDeserialized before InitComponents. The sibling view model needs the same reset for m_selectedOtherApplicationFiles. A round-trip test should check that Children is non-null and that both indices are -1 after load.